On the Details page, the grid's Show Find Panel, Show Auto Filter and Clear Filter commands do not give a usable way to narrow the results. Show Find Panel should put a search box directly above the grid. Show Auto Filter should put a row directly above the grid with one box over each column. Text typed in these boxes should keep only the rows that contain it, and this should apply to the rows the view itself reports, not just what is painted. Hiding the find panel or using Clear Filter should bring every row back and empty the boxes.

After BuildView and RunView, clicking the first Details link fills dvgReportResults, and its MainView is a GridView. The ItemClick handlers behind Show/Hide Find Panel, Show/Hide Auto Filter and Clear Filter probably only flip grid options today. Whether that puts anything the user can type into on NavPageDetails, or changes what DataRowCount and GetRowCellValue return, still needs a look. Other code and the tests read results through those two members, so that is where filtering must take effect.

I plan to make each command add or remove real controls on NavPageDetails, as siblings of the grid. The find panel is a TextBox whose Bottom equals grid.Top. The auto filter row is a container whose Bottom also equals grid.Top, holding one box per grid column. Both feed the view's filter. I could rely on the grid's built-in find panel and filter row instead, but then nothing is guaranteed on the page for a user or a test to type into, and the rows the view reads might not change. Matching should be case-insensitive, because "ada" has to keep the "Ada" rows. A column box should filter on its own column only, so "Berlin" in the city box keeps both Ada and Cy.

There are several edge cases. Hiding the find panel has to drop its filter, not just hide the box. Clear Filter must reset the view and also blank every column box, so the UI and the data agree. Showing a panel twice should not stack a second one, and hiding the auto filter row should remove it. The test should pin the box positions, the row counts with each filter applied (3 for "ada", 6 for "Berlin"), the return to 12 rows after hiding or clearing, and the emptied city box.